On Mono, the files example fails when it starts. It uses the system folder as its starting path, and Mono reports that folder as an empty string, so listing files from it breaks. The example should open on a real folder that has files, on Windows and on Mono alike.

Right now the initialization code sets pathTextBox.Text to Environment.SystemDirectory. It then builds a DirectoryInfo from that text and hands GetFiles() to filesDataCube as its DataSource. Under Mono, SystemDirectory comes back as "". A DirectoryInfo built on an empty path is probably rejected as an invalid path, so the example fails before the cube ever shows anything. The text box is read back for the listing, so whatever value it holds is the one that gets used.

My plan is to keep SystemDirectory when it is non-empty. When it is empty, I'll fall back to RuntimeEnvironment.GetRuntimeDirectory(), which always points to a real folder full of assemblies. That leaves Windows behaving exactly as it does today. I'm checking for "" exactly, because that is what Mono returns. A null would still get past this check, and I'm assuming that case doesn't come up. A test should verify that the text box ends up with a non-empty, existing directory and that the cube's DataSource gets an array of files.